Several monster affix classes, including GuardAllMonsterAffix, each repeat the same lifecycle code: marked cleared with the floor, listed among the holder's died affixes, started when the owner is set, suspended and unlisted on teardown. The copies could drift apart. One shared definition of this lifecycle is wanted, with behaviour unchanged.

GuardAllMonsterAffix derives from EventAffixBase. Its constructor sets isClearByLevel. SetOwner adds the affix to owner.diedAffixList, so the holder's death releases it through EventAffixBase.AutoWork, and then calls Resume. UnInit calls Suspend, removes the affix from diedAffixList, and calls base.UnInit. The same three members appear word for word in LockAffixBase, HolderAuraAffixBase, HitRateDecAffix, HeroAuraAffixBase, AuraAffixBase and DodgeDecAffix. I am moving them into one intermediate base that sits between EventAffixBase and these classes. An interface would not work here because the code is constructor and override logic, and a static helper would still need every class to call it.

After the move, GuardAllMonsterAffix only changes its base class and keeps its own Resume, Suspend, refCount and affectedList handling. The order has to stay exactly the same: base.SetOwner before the list add and Resume, and Suspend before the removal in UnInit, because Suspend uses isUsed and refCount. A test should check that one holder dying or being torn down drops refCount once and lifts the shield only when the last holder goes. It should also check that a level clear still removes the affix.